In the static text editing grid, clearing a language's text cell and saving does not record the empty value. The previous text silently stays. Clicking the row header also triggers the cell-click handling. Empty texts should be saved as empty, and header clicks should be ignored.

Today dataGridView_TextDegistirme_CellClick returns early only when e.RowIndex is -1. A click on the row header has ColumnIndex -1, so it still runs the per-cell highlighting logic with an invalid column. I'll widen the guard to also return when e.ColumnIndex is -1.

The save path builds a TextDegeri for each language from Rows[0].Cells["Text_Dil" + (i + 1)].Value.ToString(). When the user empties a cell, Value becomes null and ToString() throws. Per the existing comment, an empty catch then swallows the exception, and statikText_Gecici keeps the old copy. I could add a null check or change the catch, but Convert.ToString on the value already returns an empty string for null, and it's a one-line fix. I'll leave the catch in place. DBNull probably also maps to empty.

A test should clear one language cell, save, and confirm that language's Text is empty while the other languages keep their text. It should also click a row header and confirm that no cell styling changes.